The onshore opex sheet's "Gas injection profile" row is labelled Bcf/yr, but its yearly values do not reliably come out in that unit. The onshore and offshore sheets should both show the gas profile in Bscf per year, so the row matches its label.

Today the onshore sheet fills this row from _qFDL["GasProfile"] using the ToArray overload that takes no unit. Whatever unit that returns, it is not tied to the "Bcf/yr" text written in column 2. The offshore sheet has the same row and the same unit-less read, so I fix both. Asking for an explicit unit is better than scaling the numbers by hand afterwards, because the quantity object already handles the conversion. The offshore sheet gets the unit ID 41100. The onshore sheet gets QUnitID.StdGasVolume_MMscf_Per_time_year. That enum name reads as MMscf rather than Bscf, so I still need to confirm it resolves to the same unit as 41100.

The test is what settles that question. It builds an offshore project with onshore components added. It then reads the Gas_Injection_Profile named range on both the Offshore and Onshore sheets. Year 3 of the profile is 6 Bscf/yr, so both sheets should show 6.0 there. If the onshore unit turns out to be MMscf, the test fails and I switch that ID to match the offshore one. The loop over _fieldLife and the invariant-culture formula writing stay as they are.